Several social panels show leftover UI scaffolding. The mail box panel leaves bare reward row templates ("rewardA", "rewardB") visible beside the real rewards. The invite panel shows its tips before the player clicks anything. The mentor lookup shows an empty title label. These read as broken, half-built screens. Each panel should show only real content, and tips should appear only after a click.

The social tests already check most of each panel. The mail view gets its text, sender, two MailReward entries and the read flag. The invite view gets reward-tier labels and no bare heroCase or heroLock template. They don't catch these stray template objects or placeholder UI that stays active. In the mailbox, objects named rewardA and rewardB probably remain under MailBoxPanel/CenterObj after the real reward rows are built from them, so the player sees empty rows. On the invite panel, tipsObj is likely active from the start instead of waiting for a click. The mentor lookup under masterPanel probably carries a titleLab with no text.

I'll fix each panel so these objects are removed or hidden once real content exists, not just blanked. Blanking would still leave an empty object in the hierarchy, and an empty title isn't something a player should ever see. The sibling task panels get the same treatment for empty count, hint and multiplier labels, so this fits a wider cleanup. The tests should pin it down precisely. GameObject.Find on MailBoxPanel/CenterObj plus each of rewardA and rewardB must return null after opening the mail, while the two MailReward children still exist. tipsObj must be inactive before any click on the invite panel. masterPanel/titleLab must be absent right after the coach button is clicked.